The TaxInfo data access cannot update a row yet: calling Update only throws a not-filled error. Its Select also cannot look up tax info by item name. Both are needed so callers can fetch a tax setting by its item name and save changes to it.

Right now Select on TaxInfo builds its WHERE list from the Id filter through AddIdFilter and ignores everything else in the condition. Update is a stub that throws NotFilled. Callers that want one tax entry by ItemName therefore get every row, and saving a change fails. When ItemName is non-empty I add an equality clause on "ItemName", bound through Param like the Id filter, so the value is never concatenated into the SQL. An empty or null name adds no clause, so the current behaviour for that case stays as it is. Matching is exact, not partial.

For Update I use UpdateEntity with the class's Columns array, the same way the McaFinancialDeliverables and BuGroup data-access classes are being filled in. I assign the row count to affectedCount rather than adding to it. I should check that Columns includes every column that needs to be written. Tests should cover a Select by ItemName alone, ItemName combined with an Id, and an Update that reports one affected row.